Building the full database model from every dictionary step does not work cleanly. Some legacy import-definition fields, such as `dbFieldId` and the relation's `foreignKey`, are declared as foreign keys even though they only hold a database field id and name no target table. They should be described so that the whole model, including these import tables, builds without leftover steps.

In the import definitions, `dbFieldId` appears twice and `foreignKey` once, and each is declared through `Legacy.AddField(DictFieldType.ForeignKey, ...)`. Unlike the neighbouring `AddForeignKey` calls, which pass "ImportObject" as the target, these give only a name, a description and `nullable: true`. No target table is given, so the model probably has nothing to build a relation to. That likely makes the dependency checker or the applicator reject the step when the whole model is assembled, and the step is then left in the queue. The descriptions say what these fields really hold: a database field id, not a row in a dictionary table.

I'll declare all three as `DictFieldType.Id`. That keeps them as plain id columns and stays honest about their meaning. I could invent a target table instead, but no table in the dictionary fits. Nullability and the descriptions stay as they are, including the note that 0 means no graph edge. I still need to confirm that Id and ForeignKey map to the same physical column type, so existing databases see no schema change. A test should build the model from all steps and expect none left over. It should also check that these fields have type Id and no relation.